The Facebook Connect offer that appears in the lobby has no test. Players who accept it should see a prize of 400 on both the offer and the confirmation screens and end up with that amount added to their coins. Without a test, this payout could regress unnoticed.

The other tests in this class drive the game through StartUpTests.Play with a script of waits and taps and then inspect the dumped screen text. InviteOffersOutOfCoinsAndTimeUpPayTheirPrizes already covers invite offers this way, but nothing covers the Facebook Connect offer that pops up in the lobby. I'll follow the same pattern. I wait for the offer, tap FacebookConnectAccept, wait, tap FacebookConnectedClose, wait again, and quit. Then I check that both prize labels read 400.

The balance check needs care. The odometer value appears in several screen dumps over the run, so I take the substring from the last "== " marker to look only at the final lobby state. There I assert CoinsOdometer shows 2400. That presumably means a 2000 starting balance plus the 400 prize, but I should confirm the starting amount. The wait lengths are guesses about when the offer appears and when the odometer finishes animating, so they still need a check against the game's timing.